Several names in the friend manager and nearby UI code do not say what they hold or do, which makes the code hard to read and easy to misuse. The worst case is the public handler for the friend login message: it is named as if it handled a friend type change. Local names such as `temp` and `panel2`, and similar vague names in the chat, picture scroll, user head and edit panels, hide their purpose. I want these names to describe what they actually represent. Behaviour must stay exactly the same, and every caller of a renamed public member must keep working.

In the friend manager, `RecLTC_FriendChangeType` takes an `LTC_FriendLoginMsg`. If the friend ID is in `myFriendMap`, it copies `msg.online` onto that entry. The name points to a type change, but the body does nothing of the kind. A reader looking for the login handler would not find it, and one looking for the type change handler would find the wrong code. I will rename it `RecLTC_FriendLoginMsg` so it follows the message class it handles. Further down, the add-friend path builds a list named `temp`, sorts it with `SortFriend`, clears the map and refills it in sorted order. The same code appears once for `myFriendMap` and once for `blackMap`. I will call that list `sortedFriends` in both branches. In the refresh method that updates both panels, `panel2` becomes `blackPanel`, to match the `BlackOrderPanel` it holds.

The method rename is the only change here that reaches beyond this file. The handler is public, so whatever registers or calls it still has to be found and updated. That is probably a network message dispatcher. If handlers are bound by method name, through a string or reflection, the compiler will not catch a stale reference. I need to search the project for the old name as text, not just rely on the build. I also need to check that no other member in this class is already called `RecLTC_FriendLoginMsg`, and whether a real friend type change handler exists somewhere that callers could confuse with this one.

I am keeping the fix to plain renames instead of folding the two sort-and-refill blocks into a shared helper. The duplication is obvious, but merging it would be a behaviour-adjacent refactor. Renames keep the review trivial. The same rule applies to the other files: `isL` becomes `isSelf` in the chat panel, `moreItems1` becomes `morePics`, `_imgBtn` becomes `_imgHead`, `_InputName` becomes `_inputName`, `_isUpLoadOver` becomes `_isUploadSuccess` and `info1` becomes `mainInfo`. In each case only the identifiers change. The conditions, the cache pool calls and the string keys such as "imgHead" and "FriendPanel" stay exactly as they are.

A test should pin down that nothing observable shifts. Sending a login message for a known friend ID should still update that friend's `online` value, and an unknown ID should be handled as before. Adding a friend of type 0 or type 1 should still leave the matching map in `SortFriend` order and refresh the matching panel. The dispatch path should reach the renamed handler.